This file's using block in the MedicalOffice.General namespace still imports namespaces it no longer uses, such as the InstaMed patient-statement command, dashboard UI controls, navigation controller interfaces, task helpers, controller support and task configuration. That clutter hides real dependencies and ties the file to assemblies it doesn't need. The goal is to keep only the imports the code actually uses, with behaviour unchanged.

At the moment the file pulls in Norvavo.Platform.CmdSendPatientStatementInstaMed, Norvavo.Superbill.Windows.Tasks.Domain.INavigationControllers, Norvavo.Superbill.Windows.UI.Controls.Dashboard, Norvavo.Windows.Tasks.Helpers, Norvavo.Windows.UI.Controllers.Support and Norvavo.Superbill.Windows.Tasks.Configuration. As far as I can tell, nothing in the body resolves a type through them. I'm doing the same cleanup in the sibling Encounters, Patients and Admin.Security files. I'm only deleting directives, not reordering or regrouping the block, so the change stays small and easy to review. The Convert alias to System.Convert and the dashboard DTO import stay, since code that still uses them probably needs them.

The risk is a type or extension method that quietly resolves through one of these namespaces, for example an extension in Helpers or Configuration. Removing the import could then turn the build into an unresolved-name error, or even send a call to a different overload. The Dashboard controls namespace versus the DTO.Dashboard one also needs checking for that kind of ambiguity. The real check is that the project still compiles cleanly with no new warnings. No behavioural test applies beyond the existing suite still passing.